The DataManager script is harder to read than it needs to be. Parameters, return types and locals are spelled with the fully qualified System.String type. Several variables are declared on one line and assigned on the next, or set to null and then immediately overwritten. Other scripts in the project are getting the same kind of cleanup, and this file should read like ordinary idiomatic C#. Profile and config loading, saving and the message handlers must behave exactly as they do now. Public method signatures must stay compatible for callers such as the menu and result screens.

DataManager loads the music config through ReadConfig, which pulls a TextAsset from Resources under "Config/". It loads and saves the player profile under dataPath with StreamReader and StreamWriter. It also exposes handler methods like SaveProfileHandler, AddPlayerHandler, DeletePlayerHandler and LoadProfileHandler that receive a string payload. Functionally this all works. The problem is style. System.String is used almost everywhere instead of the string keyword. LoadConfig and LoadProfile declare xmlPath and assign it on the next line. SaveProfile creates a StreamWriter variable as null and then reassigns it right away. That noise hides what little logic there is.

Since string is just an alias for System.String, swapping the keyword changes nothing at compile time. The handler and ReadProfile/ReadConfig signatures stay identical from the caller's side, and that matters because these are public virtual methods other scripts call, and possibly message receivers. Folding each declaration into its first assignment is equally behavior-neutral, because nothing runs between the two statements. I'm deliberately not going further here: I won't wrap the StreamReader/StreamWriter in using blocks or restructure ReadProfile's if/else. That would change disposal and exception behavior, and the goal is a purely cosmetic pass that matches the cleanup in the other scripts.

One spot needs care. In LoadProfileHandler, xmlPath is declared before an if on data == "null" and assigned in the branches. There I only change the type keyword and keep the declaration separate, because the assignment depends on the branch. ReadProfile's result variable follows the same pattern and stays as a separate declaration for the same reason. The exact string comparison against "null" stays untouched.

Because nothing observable should change, verification is mostly a clean compile plus a smoke check. Loading the menu should still call LoadConfig and LoadProfile and populate musicConfig and player. Saving should still write PlayerProfile.xml under dataPath. The handlers should still set debugMsg and trigger the same save and load calls. A test, if any, should pin that ReadProfile returns file contents when the file exists and that ReadConfig still resolves the resource name without its extension.